When someone enters search mode, the calendar does not show which days have recordings. They have to pick days blindly to find video. The calendar should mark every day on which the selected recorder has video, using the calendar's own time zone. It should refresh when search is entered or the recorder or source changes.

The wrapper's message switch already answers search requests such as the day-interval update for a search. Nothing, though, tells the client which days hold any recording at all, so the calendar's recorded-dates list stays empty. The recorder can give its recorded times through RecordedTimes. I'll reply to a new day-list request with those times, converted to UTC seconds by SecondsOf and put in an ArrayList. I send times, not days, because day boundaries depend on the calendar's time zone. The calendar turns a time in each recorded hour into one of its local days, and the wrapper stays out of time zones.

On the client, the response handler clears the recorded dates and adds the new list. The search refresh branch that runs on entry or on a recorder or source change sends the request. A test should enter search and wait until today and the local day of RecordedFrom are marked. It should also check that the day before RecordedFrom is not marked. The existing time-search test should set the calendar to the tracker's day directly, because just after midnight that day can be yesterday.